When deleting Alexa configuration or related data fails, whether on the database or the local file delete, the loading popup stays on screen and the error alert opens on top of it or behind it, leaving the app apparently stuck. The loading indicator should be dismissed before any of these failure alerts appear. Separately, the ZeroTier file update should not start uploading the rewritten file to the gateway until the local copy has been fully replaced. Otherwise the old or partial file may be sent.

In the delete flow, each branch shows a loading popup while it calls the database and, for the Alexa case, DeleteAlexaConfigurationFileOnLocal. On the failure paths, where the DB call fails, the result is not ok, or the local delete returns false, the code goes straight to OpenAlertPopup with txtErrorDeletingDataOnDB or txtErrorDeletingAlexaConfLocally. It never calls CloseLoadingPopup, so the spinner is still there when the alert appears. The success paths probably close it elsewhere. I want each of those error branches to await CloseLoadingPopup() right before opening the alert. That covers all three delete sections, each with its two failure branches, plus the Alexa local-delete failure. Putting the close at each error site is more verbose than wrapping everything in a finally. But the success branches go on to other work, and closing there could clash with popups they manage, so targeted calls are less risky.

The second problem is in the ZeroTier update. RemoveLocalZeroTierFileAndSaveNew is declared async void, and the caller invokes it without awaiting. The comment there says the rewritten file replaces the local copy that UploadOnGatewayNewFileZeroTier sends to /etc/config/. Because the method is fire-and-forget, the upload can start while the delete-and-write is still running. Changing the method to async Task and awaiting it in the caller puts the two in order. It also means exceptions reach the caller's context instead of the void handler. I should still check that no other caller relies on the old signature.

For testing, I would force each delete failure and check that the loading popup is gone when the alert shows. For ZeroTier, I would make the local write slow and confirm the upload only starts after the write has finished.